When one session of a multi-session appointment is deleted as a booking correction, the appointment-level payments (receipts recorded on the appointment with no session) are swept up and removed or voided along with it. They should be touched only when the appointment itself is deleted, or when every remaining active session of it is being deleted.

Today the payment query collects every non-deleted payment tied to the affected session ids. If `appt` is set, it also collects every payment with that appointment id and a null `SessionId`. The catch is that `appt` can be non-null even when only a single session is the target. So removing one session also pulls in receipts that belong to the whole appointment. Those payments then feed `paymentIds`, which drags their refunds in too, and the `voidMoney` check then treats them as money to be voided.

I'll add a flag, `apptGoes`. It is true when the appointment is the target, or when every non-deleted session of that appointment is already in `sessionIds`. That way, deleting the last live session still cleans up appointment-level receipts. The flag then gates the appointment clause in the payment filter. The session-linked payments and the refund lookup stay as they are. Tests should check three cases. Deleting one of two sessions leaves the appointment-level payment and its refunds alone. Deleting the only remaining session includes them. Deleting the appointment still includes them.